The step that picks tables in the section schema popup decides whether to press OK with one combined condition after the selection block. That is hard to follow. Each path, with tables given or without, should make its own OK decision, and nothing should behave differently.

Today, after the branch that clicks each given number in `lstTables`, a single check decides whether to click `btnOk`. It uses `tables?.Length > 1 || selectAllTables`. The null-conditional is there only because the check sits outside the branch that already knows tables were given. So one line carries two cases: confirming several clicked tables, and confirming the select-all path when no tables were passed. I want the decision split by path. Inside the tables branch, OK is pressed when there is more than one table or `selectAllTables` is set. There `tables` is probably already known non-null, so the `?.` is no longer needed. In the other branch, OK is pressed only when `selectAllTables` is set. I use `|` between two bools, which gives the same result as `||`, and I say so in a comment.

The outcomes should not change. One table in single-selection mode moves on by itself, so there is no OK. Several tables, or select-all, get OK. No tables and no select-all get no OK. I still need to check the exact condition guarding the tables branch. If it lets an empty array through, the empty case now lands in the first branch instead of the second, and I should confirm it still clicks OK only when `selectAllTables` is set. A test should cover each of those four cases and check whether `btnOk` is clicked.